When the installer moves from step 2 to step 3, the admin password the user typed is carried in the step 3 URL, so it shows in the address bar and browser history. It should reach step 3 without appearing in the URL, and the admin account should still be created with the entered password.

Today, once UpdateConfig succeeds, step 2 builds a step3.aspx URL carrying webname, webdomain, adminname and adminpwd, each URL-encoded from the form fields, and redirects. Step 3 reads adminpwd back with GetQueryString, runs it through Utils.MD5 and stores it as UM_Pwd. The password only passes through the query string because that is the one channel step 2 uses between the two pages. I'll put it in Session["adminpwd"] before the redirect and drop it from the URL. The other three values stay in the query string; only the password is a problem there.

Step 3 has to change with it. It will read Session["adminpwd"] and MD5 that value instead of the query value. If the session is gone, the call to ToString throws. So I read it at the top of the try, before the sql directory is processed, and a missing value stops the run before any table is made. What the catch does with that error still needs a look. A test should check two things: the redirect URL has no adminpwd, and the stored UM_Pwd equals the MD5 of the typed password.